The "from" and "to" date fields on the frmTTMS95 report declare their date type as TarikhShamsi. The other date-range forms use Tarikh. These two fields should be declared the same way, so the form builds and they behave as date fields everywhere.

The designer code sets hftbAz and hftbTa to hTextBox.htbDataType.TarikhShamsi. Both fields have a default text of "1399/02/23" and a TextMaxLength of 10. The other date fields that change with this work, such as the from/to boxes in frmViewLog and frmMsgConsole, use htbDataType.Tarikh for the same kind of Shamsi date. So Tarikh is probably the enum's Shamsi date member, and TarikhShamsi probably does not exist or is out of step. I still need to check the htbDataType enum to confirm this. I could add TarikhShamsi to the enum as an alias, but two names for one behaviour would only spread the mismatch. Using Tarikh in both fields is the smaller fix and matches the rest of the code.

Only the data type changes. Text, TextAlign, TextMaxLength and _SettingNameForSave stay as they are, so saved values under "frmTTMS95/hftbAz/_Value" and "frmTTMS95/hftbTa/_Value" should still load. I should search the project for any other TarikhShamsi uses and fix them the same way. A test should confirm that the form builds, and that both fields accept and validate a yyyy/mm/dd date within 10 characters, the same as the other forms' date boxes.